The same user flows are walked in several test classes: reaching the map through the pause menu's quit, loading the old "Game" level scene with theme 0, switching from there to the themed "Game2" scene, and checking the letter texts on keys and tiles. This duplication makes the suite slower and more brittle, because one UI change breaks several unrelated tests. Each of these behaviours should be checked once, in the start-screen theme walk that already passes through these scenes. Tests that only need a particular page should get there directly rather than by clicking through.

Today PacksAndLevelsShowFinishedCurrentAndLocked reaches the pack page the long way. It plays, checks that no popup is open, opens the pause menu, taps quit and asserts the "Guan" scene. None of that is what the test is about, and the quit-to-map path is already checked at the end of the theme walk in this file. I'll have it load "Guan" directly with a small loader and then carry on from theme_Guan.back, keeping the comment honest that the map is where the pause menu's quit leads.

The theme walk in this file already lands in "Game" through ThemesQiehuan.Theme_guan. That makes it the natural home for checks that now sit in other classes. One is the letter texts on the keys and tiles, which the play tests currently check by forcing theme 0 and loading "Game" by hand. The other is the pause menu's theme switch into "Game2", which the settings tests reach through their own detour. So right after entering "Game", I swipe a word and assert that a Keybtn clone and a Valuebtn clone show letter texts. I take the letters from the level this world is booted into; they depend on that level, so they need checking against it. Then I open pause, pick theme 1 with ThemesQiehuan.guan, and assert "Game2" and Themetype 1. Home must still work from "Game2", and the next steps cover that.

The return from Start to "Game" currently loops over themes 1 and 0, always tapping Theme_guan. The settings tests showed that theme 0 is confirmed with DoneTheme_guan, so I use a single pass: select 0 and tap DoneTheme_guan. I then assert "Game" and Themetype 0, so the scene and the stored theme are both pinned. A loop that happens to end on theme 0 would not pin the stored theme the same way.

Other files drop the flows now covered here. In the settings tests, the part after the in-place switch goes and the test is renamed to match. The Game letter check leaves the play tests. The pause-to-map tail leaves the pause/share test, which is renamed to match. The whole walk must still finish with no errors.